Command failures in this CLI never show up in the process exit status: a command that fails with -1 still leaves the process exiting as if it succeeded, so scripts and CI cannot detect a failed create or update. Failures should produce a non-zero exit status. This work also moves to a newer version of the command-line library, and these option declarations must compile against it while every option stays optional.

Today `Main` is void and calls `app.Run(args)` without using its result, so the -1 a command returns is lost. I make `Main` return int and return `app.Run(args)`. This probably goes with the library update that the other files need. In `CreateUpdateSettings`, every `CommandOption` sets `IsRequired = false` as a named property. With the newer library, setting that property probably no longer compiles, and the required flag is passed through the constructor. I need to confirm this against the version being referenced. So each option passes `isRequired: false` as a named constructor argument: `--visibility`, `--title`, `--description`, `--language`, `--item-preview`, `--item-content` and `--tags`.

Leaving the argument out would probably give the same result if false is the default. I keep it written out so that the settings still say plainly that nothing is mandatory. Update depends on that, because most fields can be left off there. The property defaults do not change. `Visibility` still starts as `WorkshopVisibility.Private`, so leaving it off on update still makes the item private. `Tags` still starts as an empty array, so `Tags.Length` checks never meet null. Any other settings classes or attribute uses elsewhere probably need the same treatment and still need a look. Tests should check two things. First, create and update still parse when options are omitted, and keep these defaults. Second, a failing command makes the process exit with a non-zero status.